The options analyzer window has fallen out of step with the rest of the configuration system. Other windows, such as the saved option strategies window, the strategy definition editor and the model builder's editors, now act as configuration hosts through `IConfigHost`. The analyzer still ties its configuration members to the older interface. Its reference to the future option type is also no longer clear-cut. The analyzer should build again and keep working as it does today: its settings grid still lists its parameters, and the strategy solver still opens only for options on futures.

Right now `frmOptionsAnalyzer` declares `ConfigContext`, `ConfigurationChanged` and `GetConfigurationParameters` as implementing `Configuration.IConfigurable`. The newer windows implement `IConfigHost` with those same three members, plus `PostConfig` and `RaiseConfigChanged`. So the fix is to point each `Implements` clause at `Configuration.IConfigHost`. The members' bodies stay the same, including the `ConfigBuilder` that is built over `Me` and `moCContext`. I still need to check three things elsewhere in the partial class: the class-level `Implements` statement, and whether the analyzer's `PostConfig` and `RaiseConfigChanged` members also name `IConfigurable`. If they do, they have to move too, or the form won't compile.

The hedge handler declares `FutureOptionType` unqualified, both as the variable type and in the comparison with `OptionsOnFutures`. That name probably now resolves ambiguously, or to a different type, through one of the file's imports. Writing `OptionsMath.FutureOptionType` in full matches what `OptionsMath.Util.Modeling.GetFutureOption` returns. It also keeps the fix inside this method, which is better than adding an import alias that could change how other names in the file resolve. The logic itself stays the same: when `market` is Nothing nothing happens, and for any contract type other than options on futures nothing happens either.

A test should check three things. The analyzer's settings grid still fills with the same parameters. A configuration change still raises `ConfigurationChanged`. The solver dialog opens for an options-on-futures market and stays closed for any other contract type.